When a user cancels a fatigue calculation, the cancellation handler can fail with a null reference if no fatigue result has been recorded yet, for example when cancelling very early. A cancelled run should always leave a cleared result stating why it stopped, never throw.

In the SolverCancelledException handler I log the cancellation, then write straight through CurrentCase.ReportedFatigueResult to set BlocksDone and ReportedFatigueIndex to 0 and record a TerminatingCondition. After that I add an error to Errors[0]. ReportedFatigueResult is probably looked up from FatigueResults by ReportedFatigueIndex. So if the solver is cancelled before any result exists at that index, it is null and the handler itself throws.

My plan is to reset ReportedFatigueIndex to 0 first and, if ReportedFatigueResult is still null, add a new FatigueResult under key 0 in FatigueResults. Then the existing assignments always have a target. I prefer this to a null-conditional skip because the user should still see the "Solver cancelled, clearing results" message. Two things still need a check: that FatigueResults is a keyed collection where Add(0, …) fits, and that Errors[0] exists at this point. A test should cancel before any result is produced and expect no exception, one result at index 0 with BlocksDone 0, and the cancellation text set.